This settings view shows whether the analyzer connection is password protected and whether it can currently be written to. However, it gives no way to act on that. The user has to go elsewhere to unlock the device or to change its password. Also, after connecting, disconnecting or reconnecting, the protection and write-access state shown here can stay stale until something else refreshes it. The view should be able to open the password dialog: to unlock when write access is missing, and to change the password when it is present. Its protection state should also update on every connection change.

Today `Receive(mtAnalyzerCom.ConnectEventArgs)` raises change notification only for `ConnectionState`, then rebuilds the source list. `CanShowPasswordProtection` and `ConnectionHasWriteAccess` are computed properties. `ConnectionHasWriteAccess` reads `MtAnalyzerComManager.ConnectionHasWriteAccess`, and `CanShowPasswordProtection` probably also depends on the connection. Nothing tells the bindings they changed after a connect, so a reconnect to a different sensor can leave the lock state wrong. I'll raise both from the connect handler. The `PasswordProtectionChangedMessage` handler probably already covers changes made through the dialog itself, but that still needs a look.

For opening the dialog I'll expose a `RelayCommand`. I'll get `CustomDialogueChangePasswordViewModel` from `App.Current.Services` rather than constructing a new one. It is probably a shared instance that other places also open, and its `IsWindowOpened` flag only works as a guard if everyone uses the same object. The mode follows the live connection at the moment of the click: `ResetDefaultValues` gets `WriteAccess` when the connection can write, else `Locked`. I'm putting the checks inside the method instead of giving the command a CanExecute. A CanExecute would need `NotifyCanExecuteChanged` on every connect and password change. A check at execution time cannot go stale. If either service resolves to null, no dialog opens, and any exception is logged through `LogManager` so the settings view can't crash.

Reusing the shared view model depends on the dialog service cleaning up after itself. The service's `ShowDialog` currently leaves its `CloseRequested` handler attached when the user closes with the window's X. A second opening would then send its first close request to the old window, so that handler must be detached after `ShowDialog` returns. Who resets `IsWindowOpened` to false on close also needs checking, or the command would open the dialog only once.

Tests should pin down the following. A connect message raises change notification for both `CanShowPasswordProtection` and `ConnectionHasWriteAccess`. The command does nothing when protection can't be shown or the dialog is already open. With write access it opens in `WriteAccess` mode, and without write access in `Locked` mode. Opening, closing with X and opening again works.